The component lookups in RainController are written as `(SpriteRenderer)EffectRain.GetComponent(typeof(SpriteRenderer))`. The same pattern appears in several other scripts across the project. The nested casts make simple lines like the rain and snow alpha fades hard to read. Because the cast is checked only at runtime, the compiler cannot catch a wrong type. I want these lookups in RainController, and in the matching scripts, to use Unity's idiomatic typed form. Behaviour must stay exactly the same: the same fades, sprite assignments and lerp rates.

In Update, RainController fades the SpriteRenderer color on EffectRain and EffectSnow toward opaque white or transparent white. The target depends on isRaining and isSnowing, and each fade lerps by Time.deltaTime * 5. Each line fetches the renderer twice, once to read the color and once to write it. Every fetch goes through the non-generic GetComponent(Type), followed by a cast to SpriteRenderer. The block that runs when startone is set does the same thing to assign Snows[BGN] and Rains[BGN] as sprites. Nothing here is broken. The cost is noise: the type is written twice per lookup, the parentheses stack up, and the cast error only shows at runtime.

The fix is to switch every such lookup to GetComponent<SpriteRenderer>(). It returns the typed component directly, so the cast and the typeof argument both go away, and an incompatible type becomes a compile error. I could also cache the two renderers in fields set in Start or Awake, which would remove the repeated per-frame lookups. I'm choosing not to here. That would be a structural change with its own ordering questions: whether the renderers exist before the first Update, and whether EffectRain or EffectSnow can be reassigned. I want this pass to be a purely mechanical rewrite that is obviously behaviour-preserving. Caching can come later as a separate step.

Edge cases hardly change. If either object lacks a SpriteRenderer, both forms return null, and the next property access throws the same way it does today. The lerp targets, the Color constructors and the deltaTime multipliers all stay untouched. The BGN index logic and the AnimBG assignment stay as they are.

The same pattern needs the same treatment elsewhere. Info needs it for its UI Image fade, and that file probably needs a using for UnityEngine.UI so the short Image name resolves. Skin, Manager's FadeOver image toggles, Bomb's Rigidbody2D lookup, FreeMoneyAd's Manager lookup and FreezeObjects' gravity loop all follow the same pattern. While in FreezeObjects, I can drop the redundant (System.Array) casts on the AddArrays arguments. Other scripts with the same pattern still need a search. No logic changes, so a test only needs to pin down unchanged behaviour. When isRaining or isSnowing flips, the matching renderer's alpha should converge toward 1 or 0. On startone, both effect sprites should match the chosen BGN entries. Mostly, the project should compile cleanly.